In the member plane code, the local justification offsets have misleading names. The value called xJustificationFactor is computed from YJustification and the member height, and yJustificationFactor is computed from XJustification and the width. A reader easily mixes up which axis each value moves along. Rename them so each name says what the value is, a height offset or a width offset, without changing any geometry.

Both plane-building methods compute two scalars before offsetting the center point. The first is (0 - YJustification) times Height / 2 and is applied along normalAtParameter. The second is (1 - XJustification) times Width / 2 and is applied along yDirection. They are named xJustificationFactor and yJustificationFactor, so the "x" value is driven by Y justification and height, and the "y" value by X justification and width. These are distances, not factors. I could swap the letters so they match the justification enums, but that still doesn't say what the numbers are or which direction they move. Naming them heightOffset and widthOffset ties each one to the member dimension that scales it, and that also matches the comment about half height and half width per step.

This is a pure rename. The formulas, the order of the additions and the Plane constructor arguments stay exactly as they are, so results cannot change. The same pattern appears in another file, where the comments give worked values (Height 90, YJustification 1 gives -45; Width 40 gives +20, 0, -20 for XJustification 0, 1, 2). It should get the same names so the code reads the same everywhere. No new test is strictly needed. Existing plane or position tests should pass unchanged, and those worked values would make a good regression check if none exists.